Two small spots in this file are harder to read than they need to be. In the jet fly-over update of SDestek, the along-track offset from the aim point sits in a variable called `i_`, which reads like a throwaway loop index. In SHeli's movement code, the target point `v` is declared on one line and assigned on the next for no reason. I want both tidied so the intent is obvious at a glance. Behaviour, timings and positions must stay exactly as they are.

In the jet update, each jet pair advances `jt.t` by `dt`. A value is then computed as -260 plus `jt.t` times 140. The comment above it calls this the distance along the track from the aim point. That value feeds the position of both jets, offset by `m * 14` for the trailing one. Naming it `i_` hides its meaning and invites confusion with an index, especially inside a loop that already uses `m`. I'm renaming it to `ofs` so the name matches the comment. I could have used a longer descriptive name, but the comment already explains it, and a short name keeps the long position expression on one readable line. The rename is local to this block, and both of its uses sit right there, so nothing else has to change.

In SHeli, `Vector3 v;` is immediately followed by `v = donus ? ... : dair;`. There is no branch in between that could leave `v` unassigned, so folding the two into a single initialized declaration is equivalent. It also makes it clear that `v` always starts as one of those two targets before the `if (!donus)` ground-height adjustment.

Neither edit changes any arithmetic, constants, or control flow. The climb, pitch, lateral offsets and exhaust calls stay byte-for-byte the same apart from the identifier. No test is really needed beyond confirming that the file compiles. If anything is checked at all, it should be that jet positions and helicopter targets stay identical for a given `dt` sequence.